The local variable holding the client-supplied connection password in the password check is to be renamed to follow a naming scheme being applied across several files, including the audit export code. Validation, hashing and comparison must behave exactly as they do now.

Right now the method trims the incoming password, treating null as empty, and stores it in clientConnectionPassword. An empty result is rejected with "Unacceptable password" and status 400. Otherwise the value goes to PasswordUtils.ComputeHash together with the salt decoded from the stored value. I am renaming that local to clientConnectionPasswordHash at its declaration, in the empty check and in the ComputeHash call. The audit export code gets a matching rename of its own local.

This is only a rename, so the trimming, the null handling, the 400 response, the salt decoding and the hash comparison all stay as they are. The variable still holds the trimmed plaintext, not a hash. Anyone reading the new name should know that ComputeHash, not the variable, produces the hash. ClientConnectionPasswordHashComputed stays a separate name, so the two locals do not clash. Existing tests should pass unchanged. They should cover empty or whitespace-only input giving 400 and a trimmed correct password still matching.